Camera grading uses a direct texture copy for the backbuffer whenever the camera's HDR setting matches UseHDRBuffers, including when both are on. The two formats can still differ in that case, and the copy is then wrong. Copy directly only when neither uses HDR, and otherwise convert with a Blit.

CameraGrading decides whether it can use CopyTexture, which needs matching source and destination formats. For a camera target texture it compares formats. For the backbuffer it assumes a match when `_camera.allowHDR == UseHDRBuffers`. That is too loose. With both flags on, the temporary RT is allocated with `desiredFmt`, and the backbuffer's real HDR format probably differs from it. CopyTexture then gets mismatched formats. I'm changing the backbuffer branch so a direct copy is allowed only when both `allowHDR` and `UseHDRBuffers` are false, and I'm updating the comment to match. I'm not trying to query the backbuffer's actual format: Blit is always correct here, and the only cost is a bit of speed in the HDR case.

The test in the Lua-driven grading scenario asserts that the second grading buffer's second command starts with "CopyTexture Type CameraTarget". Under the new rule that scenario produces a Blit, so the expectation becomes "Blit Type CameraTarget". That suggests the test camera runs with HDR on and HDR buffers on. A separate case with both flags off, checking that CopyTexture is still chosen, would be worth adding.